Steering the car sets the wheel colliders' steer angles, but the car does not visibly or physically turn in the expected way, and the front tire models do not show any steering. Pressing Left should turn the car and its velocity left, the front tires should show the steer, and Horizontal input should turn the car the other way.

Today the test only checks that pressing Left sets the first two wheels' steerAngle to -25 and that Horizontal 1 sets wheel 1 to 25. That proves the input reaches the WheelColliders, but nothing checks that the car turns. So steering can look correct in the test while the car and its tire visuals never follow. I want the test to drive for a moment and look at the outcome. After pressing Left and waiting 0.2, the car should be left of its start (x below -1), its heading should be between 270 and 330 degrees, and Body.velocity.x should be below -10, so the motion follows the nose and not just the rotation. Tire FL's local yaw should read 12.5.

For the other direction I use Mathf.DeltaAngle from the saved heading and expect 30 to 90 degrees after 0.2 s of Horizontal 1. That avoids wrap-around at 0/360. The fix itself is probably in the car script that steers the wheels and syncs the tire meshes. That code still needs a look to see why the turn and the visuals do not follow the steer angle now.